In the multi-value converter that formats a parameter's number with its unit, the locals `firstParam` and `secondParam` only say where each value sits in the binding array. They should name what they hold, so the formatting logic reads clearly. Behaviour should not change.

Convert takes values[0] as a double, falling back to 0 when it is not one. It takes values[1] as a ParameterViewModel. If that cast fails, it returns the raw number. Otherwise it stores the view model in the `parameterViewModel` field, which ConvertBack relies on. It then formats the number with UnitFormatUtils.Format using DocumentUnits and the view model's UnitTypeId. The logic is fine, but the names `firstParam` and `secondParam` describe position rather than meaning, so I'm renaming them to `number` and `viewModel`. This matches the other naming cleanups going on in this pass.

This is a pure rename inside the method, so there are no new edge cases. The null check, the fallback to 0 and the assignment to the field all keep the same order. I'll keep the field name `parameterViewModel` as it is, because ConvertBack uses it. A test, if one exists, should keep showing three things: a non-double first value formats as 0, a missing view model returns the plain number, and a valid one produces the formatted string.